Double-clicking an order in the optician orders grid does nothing when its zlk_id is above 32767, so large order numbers cannot be opened. Such orders should open like any other. Separately, the invoice action on the sales grid should do nothing, rather than fail, when no row is selected.

In the double-click handler for dgvOptykLewa2, the zlk_id cell is converted with Convert.ToInt16 before kal.ShowDialog() is called. Once order ids grow past 32767, that conversion overflows. The surrounding catch swallows the exception, so the double-click quietly does nothing. The fix is to widen the conversion to Convert.ToInt64, which covers any realistic id, and to update the comment so it only mentions non-numeric values throwing. Non-numeric values and null cells will still be ignored silently through the catch. I'm leaving that behavior as it is. The value passed to kal.rez_nr is already a string, so it doesn't change.

In the invoice handler, after the uprawnieniaOdczt("91300009") permission check, the code goes on to read dgvSprzedazFV.CurrentRow for the "FVp" marker. If no row is selected, that read probably throws or gets mishandled. An early return when CurrentRow is null avoids this. A test should check that an order with id 40000 opens the dialog, and that the invoice action with an empty selection returns with no error.